The Audit app checks device types in many places: enabling the record and download buttons, showing the per-device settings grids when only active devices are displayed, and sending tolerances, mode and units to each device when a session starts. These checks use a mix of names for the same instruments, such as PressureMeter, EnergyMonitor, SpeedMonitor, PressureGaugeTX, EZPulse and MachManager. Every check should refer to the three products by the names users know: EZSpeed, EZPressure and EZEnergy. Each rule must then apply to the device its comment and grid describe, and recording, downloading and device setup must behave exactly as before.

In this file, device type drives three things. The first is the button state logic. Download is enabled for each session-active pressure or energy device that is not in CrashTest mode, and it is forced off when no pressure or energy device has an active session. Record is enabled only while at least one initialized pressure or energy device exists. The second is the settings panel: when ShowActiveDevicesOnly is set, ezspeedSettingsGrid, ezpressureSettingsGrid and ezenergySettingsGrid are each shown only if an active device of the matching type exists. The third is session setup, which branches on type for initialized devices. Speed gets tolerances, energy gets its values without unit conversion, and pressure gets SetUnitsOfMeasurement and SetMode from the session settings. Each branch then waits 2000 ms.

The problem is naming. Each file uses its own DeviceType members for the same hardware. This file says PressureMeter, EnergyMonitor and SpeedMonitor. The download handler says PressureGaugeEBW and PressureGaugeTX. The energy editors say EZPulse. The measurement dialog says MachManager and MTool. The grids and the settings fields (EzEnergy…, EZPressureMode) use the EZ product names, while the comments here say pressure meter and energy monitor. I want the enum members to match those names, probably EZSpeed, EZPressure and EZEnergy in the EZMetrology.EZAnything.Data types, and I want every comparison in the app to use them.

I am doing a straight one-to-one rename at each comparison. The repeated "pressure or energy" predicate appears four times here and could become a helper. Adding aliases or a mapping layer would keep the old names alive. I am not doing either now, because the goal is to make the names consistent without touching behaviour. Mixing a rename with a refactor would make the mapping harder to check. The mapping is PressureMeter to EZPressure, EnergyMonitor to EZEnergy and SpeedMonitor to EZSpeed. The surrounding conditions stay as they are: the CrashTest exclusion, the SessionActive and Initialized filters, and the else-if ordering in setup.

Edge cases depend on getting each mapping right, because a wrong one fails silently. If pressure and energy were swapped in setup, a pressure device would get energy values and never receive its units or mode. If the speed check in the visibility code matched nothing, that grid would always be collapsed. The no-active-session rule for download must still cover both pressure and energy. The record rule must still require an initialized device of one of those two types, not just any initialized device.

Other files need the same change. The download handler's TX checks become EZEnergy, since the comments there refer to lastenergymeasurement, and its comment should say EZEnergy. The max angle, multimode and radius editors switch from EZPulse to EZEnergy. The measurement dialog filters force, torque and angle by EZEnergy and pressure readings by EZPressure. I still need to check whether EZDevice_Type is stored anywhere, for example in saved measurements. If it is, records saved under the old enum values might not match the new names after an upgrade.

Tests should cover several cases. The record button should be enabled with an initialized EZPressure or EZEnergy device and disabled with only EZSpeed. The download button should be enabled for an active EZEnergy device that is not in CrashTest mode and disabled when no pressure or energy device has a session. Each settings grid should be visible only when a matching active device exists. Session setup should call SetUnitsOfMeasurement and SetMode only for an initialized EZPressure device.